Three wasp bugs need fixing. When the ants attacking a wasp all let go, the wasp should take off again, but today it stays grounded. When it reaches the nest it should release every ant it carries, yet some are skipped. When it gives up a hunt because its prey is being eaten, it still treats that ant as its catch.

In Control_Avispa, when atacantes drops to 0 the code checks whether the "vuela" animation is enabled and, if so, calls andar(). That is backwards. A wasp freed by its attackers is on foot, not flying, so it should call volar() exactly when "vuela" is not enabled. The test should hold the wasp in st_avispa 4 with 3 attackers, check that "vuela" is off, then set atacantes to 0 and check that "vuela" comes back on.

At the home position the release loop walks gameObject.transform directly while unparenting "hormiga" children. Changing the hierarchy mid-iteration skips the next child, so I walk a copy made with Cast<Transform>().ToArray(), which needs System.Linq. The spider and worm have the same loop and get the same fix.

In the presa == null or status == 5 branch, acecho is cleared but presa is kept, so the abandoned ant would probably still be taken or paid for at the nest. Setting presa to null lets it go. The test should set the hunted ant's status to 5, then check that the wasp moves to state 3, later leaves it, and that the ant still exists.